Guard checks across the helpdesk and security dashboard tag their argument exceptions with a mix of ad-hoc categories (BadRequestException, User, Validation, InvalidData, Default) applied with no consistent rule. The missing-MetricId check in the closed-tickets metrics report should follow one uniform convention with every other guard, so exception handling stops depending on arbitrary per-call choices.

The report deserializes Parameters from report.RequestJson and then calls Require.IsTrue on parameters.MetricId.HasValue. On failure it throws an ArgumentException<Parameters> with "MetricId is required!" and ExceptionType.BadRequestException, before the metric repository or any ticket lookup runs. The other guards I am touching carry different categories for similar argument problems, so the categories carry no reliable meaning. I am moving every call site to the same neutral value, ExceptionType.Undefined, in one pass rather than trying to pick a "correct" category for each one. Doing the whole codebase at once keeps the convention consistent.

The exception class, the message text and the point where the check runs all stay the same. Only the type tag changes. I still need to look at whatever maps ExceptionType to responses or logging. A client that got a specific status for BadRequestException could probably see a different one now. A test should confirm that a request without MetricId still throws ArgumentException<Parameters> with the same message and the new type, and that _metricRepository.Get is never called.